The trades list window references two members that nothing declares: the handler that gives its screen layout a database connection, and the routine that locks its controls while a server request is pending. It needs both so it builds and behaves correctly.

Elsewhere, frmListTrades uses a handler that passes a SqlConnection to the screen layout and a routine that enables or disables its controls. Neither is declared in any of its partial files, so the class probably does not compile. The other partial classes being filled in alongside it have the same kind of gap. I am adding both members to this file rather than starting a new partial file, because they belong to the window's own behaviour. The connection handler takes the connection ByRef along with a screen id. That signature has to match the event it is wired to, which I still need to confirm. It returns LocalStore whatever screen id it is given.

EnableControls sets the same flag on three things: the left search panel (mLeftPnlCtrl), the Find button and the button panel. That keeps a second search or a book action from starting while a request is still out. The call sites need checking to confirm they re-enable the controls on both success and failure. A test should confirm that all three controls toggle together, and that the handler hands back LocalStore.